When an actor changes its Art-Net port while its node stays open, the old port stays enabled on the shared node. Ports pile up, and ArtPollReply keeps advertising ones nobody uses. A port shared by two actors also needs to stay alive until both let go. A port should be freed and disabled once its last user releases it, and the node should stay open while any port is still in use.

Right now `ReleasePort` only reads the owner at offset 4 and calls `ReleaseNode`. The port itself carries no count, so `DisablePort` is never reached when an actor moves from port 4 to 5 to 6. Each step leaves the previous port enabled on the node. The fix is a per-port reference count in the port's first int. `ReleasePort` decrements it, and at zero it calls `DisablePort(owner, port byte at +9)` and nulls the owner pointer, so a later release of the same port does not touch the node's port again. In `GetPort`, the branch that reuses an existing port now bumps both the node count and the port count.

The fresh-node path needs the same bookkeeping. Instead of copying it there, with the node count set to 1 and `AddPort` called directly, I let it add the node to `sNodes` and call `GetPort` again. The lookup then finds the new node and takes the normal add-or-reuse route. I still need to check that the add branch counts the node and the port the way the reuse branch does. On `GetNodeInfo` I drop the U1 return marshalling attribute. The test should set the first actor's port to 4, 5 and 6 while the second holds 3. It should then expect the poll reply to list ports 6 and 3 with both marked active. Moving the second actor to 6 as well should keep one node and show "port 6" in the display. The node should close only when the last actor deactivates.